The on/off-style enums such as State and SystemSoundIndicator only offer one pair of names. Callers think in on/off, enabled/disabled or active/inactive, so the code reads awkwardly. Each call site should be able to use the wording that fits it, with the stored values and current behaviour unchanged.

In the low-battery indicator path, the code reads the state with GetIndicatorLowBatteryAsync. It maps State.On to SystemSoundIndicator.Enabled and anything else to Disabled. It then persists a bool that is true only when the result equals Enabled. That differs from the wording the comment above the persist call uses. I want the check to read State.Enabled and the result to read SystemSoundIndicator.On/Off. State and SystemSoundIndicator gain alias members that share the existing values (Enabled = On, On = Enabled, and so on), so behaviour stays identical. Unknown still falls to Off, and the bool written through SetValueAsync is unchanged.

I prefer aliases to renaming members. A rename would break every other caller and any place that relies on the existing names. With aliases, ToString and name-based serialization may return either name for a shared value, and that still needs a look. A test should check that each State value maps to the expected indicator, that only On persists true, and that Enabled and On are numerically equal.